Restarting a level, whether through Replay, the settings Restart or the console's restart command, leaves the HUD without its start panel. The player cannot start the level again the normal way with the Start button. After a restart the level should return to its start panel, just as on first entry.

When the game state becomes Reset, SessionHUDController only ends the audio. Nothing sets the panel back, so whatever was showing before the restart, such as the in-play or result panel, stays up. The tests got around this by sending StartGameButtonHandler directly. I'll make the Reset branch call _panelManager.StartSetCurrentPanel with _panelManager.initPanelIndex. That ties the restart to the level's own initial panel and avoids hardcoding a name.

There is a second problem. The restart probably also drops the play state to None. GamePlayStateHasChanged then calls ShowHUD(true), which would swap the start panel back out for the HUD. So that branch should act only when the game state is not Ready, because Ready means the level hasn't started and the start panel has to stay. The tests should pin down several things. Replay, the settings Restart and the console restart each land on PANEL_Start. Clicking StartButton then leads to PANEL_InPlay. A later loss still shows PANEL_Defeat. And once a won session restarts, the start panel is still up after its last cutscene ends.